Cancelling an NFC card read in the self-checkout UID-read view model can crash. This happens when the read finishes, or fails, at about the same moment as the cancel, because the pending result then gets completed twice. The outcome should be that whichever completion comes first wins and later ones are ignored quietly. Cancel and the read callback must both run safely in any order.

The view model exposes a TaskCompletionSource that a caller awaits for the card UID. Cancel calls nfcReader.AbortRead and then SetResult(String.Empty). The read callback, OnReadNfc, calls SetResult with the value from EndRead, or SetException in its NfcCardReadException and general Exception handlers. These are separate paths with no coordination. Aborting the read probably still invokes the callback, either with data or with an exception. So the second Set* call finds the task already completed and throws InvalidOperationException. That can come out of Cancel itself, or out of a catch block in the callback, where nothing handles it.

I'm switching every completion to TrySetResult and TrySetException. I'm not adding a flag or a lock, because the Try* methods already give an atomic first-writer-wins rule. One effect: after a cancel, the log line in OnReadNfc reports the winning result, probably the empty string, and not what EndRead returned. I think that's acceptable. A test should complete the source once through Cancel, then drive the callback paths that succeed and that throw. It should check that nothing throws and that the awaited result stays as the first value set.